The booking detail page is out of step with the booking editor and the sliding panel service it uses. The booking editor's context now names the booking to edit differently, so the page's Edit action has to follow. Editing a booking from its detail page should still open the editor on that booking, and closing the page should still dismiss the panel.

EditAsync returns early unless Booking is set and CanEdit is true. It then builds an AddEditBookingViewModel through ApplicationServiceProvider.CreateInstance, passing a BookingEditorContext built with the named argument Booking: b. It opens that view model in a sliding panel and reloads afterwards, because the server-computed figures may now be stale. The context's positional parameter for the booking being edited is being renamed to Edit, probably so the context reads as "add or edit" the way the employee editor's context does with Existing. A named argument stops compiling on such a rename, so I pass b as Edit. The guard on CanEdit and the reload after closing stay as they are.

CloseCommand wraps CloseSlidingContent<BookingDetailViewModel>() in a discard. Other view models, such as the employee editor, pass the call straight into ReactiveCommand.Create. I align with them. Whether the discard still compiles depends on that method's return type, which needs a look. A test should pin that Edit on a booking that can be edited opens the editor with that booking in edit mode, that one that cannot be edited opens nothing, and that Close dismisses the panel.